The pitch-result distribution table still describes pitches with the old result and modifier vocabulary: swinging, looking and bunting strikes, pitchout buckets, contact, and an intentional-ball bucket that also takes half-called balls. The game model now records pitches differently, with called and swinging strikes, fouls, balls in play, balls in the dirt and automatic or illegal pitches. The table should group pitches by these kinds, with the overall row still first and still counting only game and simulated-game pitches. Row creation and row matching must agree, so every row counts the pitches it was created for.

Today the pitch-result stat works in two separate places. `FromPitchResult` decides which category rows to create. `MatchPitchResult` decides which pitches count toward a row, and it does this with its own long switch of equality checks. The two have already drifted apart, and the comments in the code admit it. `HBP` is matched but never created. `UNSTR` is created for `CalledStrikeFull` and `BallBall` whatever the modifier, but it is matched only when the modifier is not swinging, looking or bunting. Both switches name result and modifier members that the game model now replaces, along with `PracticeSessionType.Game`, `DistributionTable.ByPitchResult` and `PitchResult.AllPitches`. So all of this has to move to the new vocabulary.

I rewrite `FromPitchResult` against the new `Model.Games.PitchResult` values. Ball, ball in the dirt, intentional ball and pitchout become `Ball`. The foul and foul-tip variants, including on a bunt or pitchout, become `Foul`. Hit into play, with or without a pitchout, becomes `Bip`. Called strike and called third strike become `StrikeTaken`. Swinging strike, swinging pitchout and missed bunt become `StrikeSwinging`. A plain `Strike` with no kind becomes `Unknown`, and anything else returns 0, so it gets no row. The modifier is checked first: `IllegalPitch`, `AutomaticBall` and `AutomaticStrike` win over whatever the result says. An `AutomaticBall` result with no such modifier still maps to `AutoBall`.

Rather than rewrite the second switch to match, I reduce `MatchPitchResult` to two rules. `Overall` matches any pitch from a real game or a `SimGame` practice session. Any other non-zero category matches when `FromPitchResult` gives that same category. Keeping two hand-written tables in step is what caused the mismatches above, so I don't want to do it again. With one mapping, a row can only exist for a category that some pitch produces, and it counts exactly those pitches. The `bst != 0` guard keeps a zero category from matching every unmapped pitch. The game-type filter still applies only to the overall row and to choosing which categories get rows. That is the same as before, so I leave it alone.

The creation path keeps its shape. The overall row is inserted at index 0 even when no items qualify, and the per-category rows are distinct with zeros filtered out. The overall row still gets `Order = 10000`, so it sorts last when rows are ordered by `Order`.

A few nearby spots need updating too. The `PCT` setter moves to the `Set` overload that takes the property names positionally, so I pass `nameof(PCT)` explicitly along with `nameof(PCTFmt)`, and the formatted text still refreshes. The table identifier becomes `DistributionTable.PitchResult`. `ToPitches` is now called with a positional `false`, probably because its parameter name changed, so I should confirm the argument still means "count every pitch, not just the last one of each at-bat". The sibling stats for BIP type, non-BIP result and bunt type go through the same renames to `Overall`, and I should keep them consistent.

Tests should cover these points. Each model result maps to the expected category. Each of the three modifiers overrides the result, for example a swinging strike with `AutomaticBall` counts as `AutoBall`. A plain `Strike` lands in `Unknown`. Unmapped results create no row and match no per-category row. The overall row comes first in creation order, has `Order` 10000, and counts only game and simulated-game pitches. For any pitch, `MatchPitchResult` is true exactly for the category `FromPitchResult` returns and, for game and simulated-game pitches, for `Overall`.